The UI test helper that waits for a dialog and then acts on it can fail silently. If the action throws, for example because an assertion inside the dialog fails, the exception is raised inside the dialog's own message loop and the test does not reliably fail. If the expected dialog never opens, nothing notices at all. New settings tests nest several such dialog expectations. I want any failure inside a dialog handler, and any dialog that was awaited but never appeared, to fail the test that set it up.

Today OnDialog takes a snapshot of the open forms and starts a 50 ms WinForms Timer. On each tick it looks for a new visible form. When it finds one, it stops and disposes the timer and calls the action directly. An exception from the action escapes from a timer tick running inside the modal dialog's loop, so it never reaches xUnit in a clean way. A timer that never finds a dialog keeps ticking and is forgotten. The new settings tests nest handlers three deep, with a message box inside a folder browser inside the game chooser. A wrong Assert.Contains on a message box there would be easy to miss, and could leave a modal dialog hanging.

My plan is to record every pending expectation in a static list and every caught exception in a second static list. The tick handler removes its timer from the pending list once it finds a dialog. It wraps the action in try/catch, and on failure it stores the exception and closes the dialog so the modal loop ends and control returns to the test. Rethrowing from the tick would not help, for the reasons above. The teardown already closes the form and pumps messages. After that it should copy and clear both lists before checking them, so one test's leftovers cannot leak into the next. It then throws an AggregateException if there were failures, otherwise it asserts that no dialog is still awaited. Clearing before throwing matters because the lists are static. I have to check that the settings tests account for every dialog they set up.